Every caller of HeroConfig's ReFreshHeroConfig must pass isMine explicitly, even though nearly all refreshes are for the player's own heroes. I want refreshing a hero without saying whose it is to treat the hero as the player's own, so routine call sites can stay short.

HeroConfig has two ReFreshHeroConfig overloads. The parameterless-looking one calls HeroToSimlep() and forwards isMine and TatentsLevel to the overload that takes a HeroSimpleConfig. The other one builds cards and quality data from the item. In both, isMine is required while TatentsLevel already defaults to 0. So a caller that only cares about its own hero still has to write true. The cleanest fix is to default isMine to true in both overloads. That keeps the two signatures matching and adds no new wrapper methods.

One thing needs care: with the default, a call with no arguments and a call with only a HeroSimpleConfig both compile, so overload resolution stays clear. Existing callers that pass false for enemy heroes keep working. Other files probably drop the explicit true at their call sites, and I still need to check that no enemy-side call loses its false. A test should confirm that a refresh with no arguments behaves the same as passing true.